The PageManagerClass attribute list gives ClassInterface and TypeLibType as bare numeric casts, (short)0 and (short)0x26, which readers must decode by hand. The other wrappers in FILESYSTEMLib are being moved to named enum values. This one should match them and mean exactly the same thing to the runtime.

Today PageManagerClass uses ClassInterface((short)0) and TypeLibType((short)0x26). The short-typed constructors hide what the values mean. 0 is ClassInterfaceType.None. 0x26 is the bitwise OR of FCanCreate (0x02), FLicensed (0x04) and FControl (0x20). I spell those out with the ClassInterfaceType and TypeLibTypeFlags enums. The emitted metadata stays the same, so COM binding and the class's behaviour don't change. This matches the sibling wrappers: PAGEClass and SECTIONCOLLECTIONClass use FCanCreate, _DPageManager uses FHidden | FDispatchable with InterfaceIsIDispatch, and the event interface uses FHidden.

The main risk is getting a bit wrong. A flag that is missing or added changes the type library description. I also leave the ComSourceInterfaces string alone, including its "\0\0" terminator, because the comment warns that dropping it breaks event hookup. Guid, ComImport and the base interfaces stay as they are too. A test should check by reflection that the attribute values are 0 and 0x26 and that event subscription still works.